Loading an asset from a bundle can throw a duplicate-key exception when the same asset name is registered twice in the managed resource table for that bundle. A second load of an already-tracked asset should just go through without crashing.

In two places, AssetBundleManager records a loaded asset's ObjectRef in ManagedResourceDic under its BundleName and iName. It creates the inner dictionary when it is missing, then calls Add unconditionally. If the same asset name reaches this path a second time for the same bundle, Dictionary.Add throws, because the key already exists. That can happen with repeated loads, or probably with overlapping loads of the same asset. AllResourceDic, written just below, is already guarded with a ContainsKey check, so the managed table is the odd one out.

I'll match that existing pattern and check ContainsKey before both Add calls. That keeps the first registered ObjectRef rather than overwriting it through the indexer. I'm choosing this on the assumption that the first reference is the one other code already holds; whether the Ref produced on the second call needs any release or cleanup still needs a look. A test should load the same asset twice from one bundle and confirm there is no exception and exactly one managed entry.